Saving and then loading user preferences does not give back the project roots exactly as they were saved. When a user has two project roots, an extra root shows up after a save-and-load, and the list can keep growing or change order with each round trip. Since index 0 backs ProjectDirectory, MaxIndexDepth and ExampleJobFolder, this silently changes those settings. The saved list of roots should load back unchanged every time.

ProjectRoots is a list property with an initializer, and the doc comment on it says index 0 backs ProjectDirectory, MaxIndexDepth and ExampleJobFolder. Newtonsoft's default object creation handling reuses an existing list and appends to it. So during deserialization the legacy setters probably add a root, and the saved roots are then appended after it. The result is that index 0 ends up as that legacy-made root instead of the first one the user saved. Each further save-and-load can make this worse.

I'd prefer a JsonProperty attribute with ObjectCreationHandling.Replace on ProjectRoots over clearing the list after load or changing the legacy setters. It limits the fix to this one property and keeps those setters working for older files. I'll extend the doc comment to explain why the list is replaced. The test sets two roots, "P:/A" and "P:/B", runs SaveUserPreferences and LoadUserPreferences twice, and checks that exactly those two directories come back in that order. Running the round trip twice catches growth from repeated loads. It uses a temporary UserInfoFolderLocation that is deleted afterwards. I'll also need a using for System.Collections.Generic.